The customer-data converter step that deletes old module folders should also cope with a listed module folder sitting inside another listed one, such as INVEST inside BIO. Deleting the outer folder already removes the inner one, so the inner folder is gone by the time the step reaches it. The step should still run to its end, leave BIO gone, and stamp the customer's data state (DatumDatenStand) with the 2016-11-03 date. Nothing checks this today.

The existing test above sets a customer's DatumDatenStand to 2016-04-01 so the conversion runs, then calls Converter() through ClassReference.instantiate and checks that DatumDatenStand starts with "2016-11-03". The step probably walks a fixed list of module folder names and deletes each one under the customer folder. If a listed folder sits inside another listed folder and the outer one is deleted first, the inner path no longer exists when its turn comes. An unguarded delete on that path would likely throw and abort the step before it writes the new data state. I still need to confirm that BIO and INVEST are both on that list, what order the step deletes them in, and whether each delete checks that the folder exists. If the existing code already guards each delete, a regression test is all this needs.

The test reuses the RRP scenario setup: open the scenario, save the customer through Kundenverwaltung and Kunden, and build the customer folder path from the common Kundendaten path and the GUID. It then creates ordner/BIO/INVEST, resets DatumDatenStand, and runs the converter. It checks two things. First, BIO no longer exists, which means the outer deletion happened and took INVEST with it. Second, DatumDatenStand starts with "2016-11-03", which shows the step did not stop partway. Checking the stamp matters most, because a swallowed failure could leave the folders gone but the data state unchanged.